The power-state, task-state and related enumerations from the Vmomi layer are moving to the usual .NET PascalCase member names (PoweredOn, PoweredOff, Suspended, and likewise for task states, device-spec operations, SCSI sharing and property-collector update kinds). The client's VM configuration and summary code still uses the old lowercase spellings, so it no longer lines up with those types. Every caller needs to use the new names so the client builds, with no change in behaviour: which controls are enabled or disabled for a device must stay exactly as it is for each power state.

In this file, the device page decides which controls to enable by comparing mCE.VMPowerState against Vmomi.VirtualMachine.PowerState.suspended, poweredOn and poweredOff. A suspended VM, or one with invalid options or an invalid setting, returns early through base.MaybeDisableControls. A powered-on VM with a connected remote backing only gets DisableOtherControls. When the VM is powered off, mChkConnected is disabled. The final else asserts that the VM is powered on. Later, the connected checkbox is enabled for any state other than poweredOff, and that includes suspended. All of these references use the lowercase member names, and that is the whole problem.

I will rename the members at each reference and leave every comparison, every operator and the branch order as they are. The != PoweredOff check must stay !=, so suspended still falls into the enabled path, as the comment there says. I could keep lowercase aliases on the enums so that old callers still compile. I would rather not. It would leave two spellings for each value. It could probably also make ToString or serialization pick an unexpected name. Updating the callers keeps the code consistent.

The same rename has to reach every other user. That covers the config limit checker, HPCdrom, the summary view that polls quickstats and tracks tasks (TaskInfo.State.Queued, Running, Error, Success and ObjectUpdate.Kind.Leave), and the ConfigEditor (Sharing.NoSharing). It also covers any remaining files, so a project-wide search for the old spellings is still needed. The build will catch any reference I miss. A behavioural test should check that for each of PoweredOn, PoweredOff and Suspended, with local and remote backings, connected and not, the enabled state of mChkConnected and mGrpConnectable is the same as before.